The block in RandomStopPosition that picks the car's start point is hard to read. It uses the vague names `num` and `good` and an unneeded cast on a list element. I want it clearer so the next person can follow the selection logic. Behaviour must not change.

Right now, when `stopPoints` has any entries, the code draws an integer with `Random.Range(0, stopPoints.Count)`. It casts that element to `GameObject` and renames it "CarStartPoint". It reparents it to `transform.root.parent`, activates it and removes it from the list before looping over the rest. The logic is fine, but `num` and `good` say nothing about their role. The explicit `(GameObject)` cast suggests the list is untyped. That misleads anyone reading it.

I'll rename the variables to `index` and `chosenPoint` and drop the cast. I'm not restructuring anything or extracting a helper, because the aim is only readability. Dropping the cast only compiles if `stopPoints` is a generic `List<GameObject>`, so I need to confirm its declaration. If it's still an `ArrayList`, the cast has to stay or the field's type has to change. The exclusive upper bound, the reparenting, the activation and the removal before the loop all stay exactly as they are. No behavioural test is needed beyond confirming that one point still becomes "CarStartPoint" and the remaining points are handled by the loop as before.